In the level select screen, the local variable that holds each level's saved completion value is named `rankBool`. That name suggests a true/false flag, but the value is a 0–3 rank: 0 keeps the lock and 1 to 3 pick the star sprite. The misleading name makes the star-display logic harder to read and invites mistakes when someone edits it. The name should describe a rank, and behaviour should stay exactly the same.

In `LevelSelectLayout`, two places read `PlayerPrefs.GetInt` with the key built from `worldString[worldSelected]`, `levelString[i]` and "Complete", defaulting to 0. One place builds the buttons, and the other is the five-iteration loop that refreshes them. Both store the result in `rankBool` and compare it against 1, 2 and 3 to choose the oneStars, twoStars or threeStars sprite. The refresh loop also checks for 0 so it can restore "lock.png", because the sprites otherwise keep showing the previous world's stars. The value is plainly an integer rank, so the "Bool" suffix is simply wrong. I'm renaming it to `rank` in both places.

I'm keeping this a pure rename. I considered folding the separate ifs into a switch or an array lookup, but that would change the shape of the logic in a change whose only purpose is clarity. Keeping the same comparisons means nothing can change behaviourally. That includes an out-of-range stored value such as 4, which still matches no branch, exactly as before. The PlayerPrefs key string must stay byte-for-byte identical, or existing saves would stop being found.

A similar naming cleanup fits in the soul-search controller. There `objects30` becomes `memories`, since it holds the objects tagged "memory", and a duplicated `portalHold = null` assignment goes away, which leaves one. Neither edit alters behaviour. As a check, each star count should still show its sprite in both the initial build and the world-switch refresh, and a level with no saved value should still show the lock after switching worlds.